While invoices load in the billing form, feedback comes as a speaker message carrying a running count rather than a visible progress bar. When loading finishes, the form applies the day-per list and reloads the detail grid. Loading should instead advance a progress bar, then refresh both the invoice and charges views and hide the loading indicator. Per-diem configuration loading should follow the same pattern the form's other loaders now use.

Today each load adds listInvoice.Count() to pendingLoads and pushes the running total to SetSpeakerMessageGetInvoice on the UI thread. The per-diem task opens a ClientConfigurationService inside Task.Run and calls ClientConfigDayPerInit. The completion callback runs ApplyListDayPer, ReloadGridDetail and SetSpeakerListDayPer. Charge loading elsewhere in the form is moving to a pipeline object that the task runs. The per-diem path should match it, so I give PerDiemConfigLoader the ids and call GetCreateConfigPerDiem. I keep orderIds.ToList() inside the Task.Run lambda so a lazy sequence is still enumerated on the worker thread. The loader probably has to own the service lifetime that the using statement handled before, and I need to check that.

In the load step I call progressBar.PerformStep. I leave the pendingLoads accumulation alone, although the count still re-runs the lazy query and is never reset. The step size and maximum of progressBar have to be set where loading starts, and I need to confirm that. On completion the callback calls RefreshInvoiceView, RefreshChargesView and HideLoadingIndicator on the UI thread. A test should check three things: one step per load call, the indicator hidden after completion, and the same per-diem configuration returned for the same ids as before.